In RecountUV of VertexToMesh, the array returned by GetMinMaxXY is held in a local with an unclear name, vava. Readers cannot tell that it holds the minimum and maximum corners. It should get a descriptive name so the UV maths reads clearly, with no change in behaviour.

RecountUV asks GetMinMaxXY for a two-element array. Index 0 is the lower corner and index 1 the upper corner of the polygon. The method takes the x and y spans from those corners. It then maps each vertex of mesh.vertices into 0..1 UV space, using the vertex's x for u and its z for v. The local holding the corners is called vava. The name says nothing about its contents, so a reader has to look up GetMinMaxXY to follow the subtraction and division. Renaming it to minMax makes the index-0 / index-1 meaning obvious right where it is used.

This is a rename of one local and its six uses, all inside this method, so nothing else in the file has to change. The arithmetic, the indices and the loop stay exactly as they are. The existing comment about zero-width polygons refers to the same division, so it still reads correctly. Because behaviour is identical, existing UV results should match before and after. Compiling and running any current mesh-generation checks is enough to confirm that.